When the web root's web.config changes while the development host is running, ASP.NET unloads the hosted application. After that the host stops serving: requests fail, and the listener loop may even die. The host should keep running. The request that hits the unloaded application may fail, but later requests should be answered again without restarting the process. Editing config during development should not need a manual restart.

Today the host's Main creates the hosted application once, from the path in args[1] or the default "src/web_dev/web", and passes that path straight to Create without keeping it. Its loop then handles each GET by calling web.Get with nothing around it. When ASP.NET unloads the application because web.config changed, that call throws, probably an AppDomainUnloadedException. The exception escapes the loop and the process ends. Writing the response can also throw if the client has already gone.

My plan is to keep the root in a local variable. I wrap the Get call so that any exception gives a 500 response. Only on AppDomainUnloadedException do I call Create(root) again, so the next request runs in a fresh application. I do not recreate on every error, because ordinary page exceptions should not rebuild the domain. Writing and closing the response also get their own try, which aborts the response when the client has left.

For a test, I copy host.exe into a temporary web root and start it on a fixed port. I wait until it serves web.config, then rewrite that file and poll until a request fails. The test should then check that a later GET succeeds.